Across the column design code, the same tolerances and size limits are typed in again and again as bare literals: 1e-8, 0.0001, the 0.003 strain, and the 20, 100 and 500 array sizes. They can drift apart and are hard to audit. Every place that uses one of these values should draw it from a single shared definition, and behaviour should not change.

In this routine the on-axis checks compare the angle against 0 and against π/2 with a hard-coded 1e-8. When the angle is on either axis, the off-axis moment of pm is set to zero. The length comparison against pm0 also subtracts 1e-8, so a near-equal length is treated as beyond and returns 1 rather than -1. Other files repeat 1e-8 as 0.00000001, and the bar, plot-point and load-combination arrays are sized with bare numbers. I will point all three comparisons here at ColumnDefines.TOL instead of keeping local literals.

TOL has to equal exactly 1e-8, or the axis snapping and the -1 decision shift. The same holds for the other files: DTOL must be 0.0001, EU must be 0.003, and MAXPTS, MAX_BARS and MAXCOMBS must be 100, 500 and 20. The phi.txt loop and the 10–100 input check depend on MAXPTS staying 100. A test should pin down that angles just inside and outside 1e-8 of each axis, and lengths within 1e-8, give the same results as before.